Removing a row from the financial grid leaves its ticker in the control's tickers list, so the list drifts out of sync with what is shown. Also, calling Initialize a second time rebuilds the grid columns when they already exist. Removal should keep tickers consistent, and re-initialization should keep the existing columns.

Remove currently returns false if glacialList is null, otherwise returns whatever glacialList.Remove(item) reports, swallowing exceptions. Its doc comment says plainly that the tickers list is not touched, so anything reading tickers afterwards still sees the removed counter. I fix this inside Remove rather than leaving it to each caller. I drop the ticker only when the removal succeeded and item.Tag is a CounterStatInfo, using its Counter. A failed removal, a null grid, or a row tagged with something else leaves tickers alone. The comment must change to describe the new behaviour.

Initialize calls initColumns_ unconditionally. If the control is initialized again, the columns would probably be added twice. Guarding on qprops.Count being zero makes column setup happen once. I'm assuming initColumns_ fills qprops, and that still needs checking. Tests should cover two things. First, that a successful Remove drops the ticker and a failed one doesn't. Second, that calling Initialize twice leaves the column count unchanged.